When the admin panel saves settings, the changes do not reliably take effect on Mono. Saving web.config can drop sections that another open copy of the config has read, and the running application keeps using the old settings. Saved settings should persist whole and apply right away, as they do under IIS.

Right now the settings handler in this file writes the checkbox values into wfsConfig.AppSettings and then calls wfsConfig.Save() directly. Under Mono, a plain save can drop sections that another open copy of the configuration has already read. Mono also does not restart the application when web.config changes, so the new values are not picked up. The admin account code and the license key setter have the same direct Save() call. I want all of them to go through one shared Global.SaveConfiguration helper rather than patching each caller separately.

That helper saves with ConfigurationSaveMode.Full so every section is written out. It then queues HttpRuntime.UnloadAppDomain after a short sleep, so the current response can finish before the app unloads. The delay matters because requests sent while the site is unloading can hang under Mono's FastCGI server. Tests that change settings should therefore wait before requesting again. A test should check that saving through the admin panel keeps the other config sections intact and that the new setting is in effect after the restart.